The interop helpers in Module1 that keep managed objects alive for native code take and return pointers to two structs named `af` and `am`. These names say nothing, so anyone reading CreateCallbackRoot, GetCallback, CreateCommandRoot, DestroyCommandRoot or GetCommand has to find the struct definitions to learn that one cell holds a handle to a connection-state callback and the other holds a handle to an ObbetecCommand. The cell types should have descriptive names so these signatures can be read on their own. Behaviour must not change.

Today each of these helpers works on a pointer-sized cell. CreateCallbackRoot allocates a GCHandle for the CONNECTION_STATE_CALLBACK delegate and stores it through the `af*` slot. GetCallback reads the pointer back, turns it into a GCHandle and casts Target. The command helpers do the same with `am*` and ObbetecCommand, and DestroyCommandRoot also nulls the slot after reading the handle. Both structs hold one private IntPtr field and nothing else, so the pointer casts to `void**` are only correct because the layout is a single pointer. The one trouble is the names `af` and `am`, which carry no meaning.

I am renaming the structs to CallbackRoot and CommandRoot and updating every signature that uses them. The helpers already say "CallbackRoot" and "CommandRoot" in their own names, so these names match language the code already uses. Adding comments at each signature would help less than a rename, because the type name shows up wherever the pointer is passed. Neither struct's layout changes: each keeps its single IntPtr field, so the `*(void**)` reads and writes behave exactly as before. The comment on `af` calls it a query-done callback cell, while the helpers take a connection-state callback. I am leaving that wording alone here, but it probably deserves a look later.

Every other caller that declares or passes `af*` or `am*` has to move to the new names, and the compiler will catch any I miss. There is no runtime behaviour to pin down beyond what is already there. A round-trip test is still worthwhile: create a root, get the delegate or command back as the same instance, and for commands, confirm the slot is null after destroy.